In the mail browser, when I save a message's attachments, the message stays marked as unread, both in the list and in the stored headers. After I have saved the attachments I have obviously dealt with that letter, so it should count as read from then on. Otherwise I have to mark it manually, or it keeps looking new every time the list is reloaded.

The browser's AttachmentDownload handler calls SaveAttachments with only the service and the message info. That method splits AttachmentFileNames, asks for a file or a folder, writes the files, and shows a popup when saved is above zero. It never touches the message's read state, and it has no handle on the browser that shows the message. I'll pass the MailListBrowser into SaveAttachments and call browser.SetSeen(info) inside the saved > 0 branch, just before the popup. Keeping it there means a cancelled dialog or a save that wrote nothing leaves the message unread. I'm routing this through the browser rather than setting a flag on info directly. The browser probably both refreshes the row and pushes the Seen state to the store and server. I still need to confirm that SetSeen really persists to the storage table.

The test should save the Прайс-лист attachment through the grid and check the saved file and the "Сохранено вложений: 1" popup as before. It should then assert that the Seen column in MailAccount_1 for that subject reads 1. That pins down persistence, not just the UI state.